The "context independent" word prediction option in the context menu shows its tick backwards. When the profile has WordPredictionsContextIndependent turned on, the item appears unticked, and when it is off, the item appears ticked. This happens both when the menu opens and after the item is clicked. Users cannot tell which mode is active. The tick should match the setting directly: ticked when context-independent prediction is on, unticked when it is off.

At present the menu-setup code gives ContextIndependent a Ticked state when `!_service.Profile.WordPredictionsContextIndependent & profileAvailable` holds. The comment above it says the inversion is deliberate, "the same mapping as its click handler uses". The click handler's dispatcher callback does the same thing from the other side: it sets Unticked when the flag is true and Ticked when it is false. Because both places invert, the menu is consistent with itself but wrong about the setting. A tick on an item called "context independent" reads as "this is on", so the mapping itself is the bug. Both sites have to flip together. If I fixed only one, opening the menu and clicking the item would disagree with each other.

I keep the `& profileAvailable` gate in the setup path, so with no profile the item still shows unticked. IsEnabled is still driven by NoWordPredictionLanguages and profileAvailable, and I leave that alone. I also update the comment so it no longer describes an inverse mapping. I should still check what the click handler does to the setting before the callback runs, and whether anything else reads this flag with the old inverted meaning, such as persisted configuration or other UI. A test should open the menu with the flag true and expect Ticked, with it false expect Unticked, and with no profile expect Unticked whatever the flag is. It should also check that after a click the icon matches the stored flag's new value.